The grid control hard-codes the Sudoku size as the literal 9 everywhere: cell array dimensions, drawing loops, the number of digit entries in each right-click submenu, and the offset used to find column lines during mouse hit-testing. The highlight opacity ceiling of 160 is also repeated as a bare number here and in the cell drawing code. This makes the size and the opacity hard to read and risky to change, because each copy must be found by hand. Every size-dependent value should come from one shared definition, and the maximum highlight opacity from one shared value.

Right now Grid2D builds `cell` as a 9 by 9 array and walks it with nested loops bounded by 9, both in the constructor and in the redraw path. That redraw path first refreshes colours and then redraws every cell, skipping the highlighted one only while the mouse is over the grid, and not even then if that cell is SINGLE and the selected state is not. The four context-menu arrays (creation, pen, pencil, trial) are each sized 9. They are filled by a byte loop from 1 to 9 that stores item i at index i - 1 and uses the digit as the text, and the same 1 to 9 loop sets the Checked flags when the menu opens. The mouse-move code finds the column under the cursor by indexing `gridNormalPts` at `2 * (i + 9)`, because the column lines come after the row lines in that point array. All of these 9s mean the same thing: the side length of the grid. Written as literals, they look no different from the unrelated 9s nearby.

The fix is to use a single grid-side constant, N2, for every place where 9 means the number of rows, columns or digits. The companion cell file splits a cell's height into three candidate rows with a literal 3, which is N, the box side, so N2 is the squared form. Putting both next to each other makes it clear how they relate. I'm using the existing shared name rather than adding a private field to Grid2D, so the cell class, the grid and the solver can all agree on one value.

I have to be careful with the 9s that do not mean grid size. In the highlight fade, `opacity = 160 * i / 9` uses 9 as the last animation step, not as a grid dimension. So I replace only the 160, with the shared OPACITY_MAX, and keep the step divisor as it is. The same 160 appears in the cell code, once when an occupied cell computes its colours and once as the fixed alpha of the centre colour. Those must change together with this one, or a highlighted cell and a settled cell could end up with different peak opacity. The `8` fallback for a cursor past the last column line, and the comment that gives even points 18 to 34, are still tied to the 9 by 9 layout. They still need a look, to decide whether they should be written in terms of N2 - 1 and N2 as well.

For the edge cases, the menu loops use a byte counter compared against N2. That is fine as long as N2 fits comfortably in a byte, which it does for any realistic grid. The hit-test index `2 * (i + 1 + N2)` has to stay inside `gridNormalPts`, which depends on how that array is sized and filled elsewhere, so I'll check that it is built from the same constant and not from a literal.

Other files probably contain more literal 9s and 160s: the data grid, the solver, and whatever builds `gridNormalPts` and the bold and normal paths. Those need the same treatment so the shared constant really controls the geometry.

A test should confirm that behaviour does not change at the current size. The cell array should be N2 by N2, and each context submenu should hold N2 items with texts "1" through the last digit. A cell with value k should have exactly item k - 1 checked. At the last fade step the opacity should equal OPACITY_MAX, and the centre colour's alpha should equal OPACITY_MAX whatever opacity is passed in. Hit-testing at each column's left boundary should return that column.